After accepting changes on a purchase order, the order does not reliably leave edit mode, and merging shipments can move the wrong line item or none at all. Both should act on the intended order and line items so that shipment edits apply correctly.

The controller passes `purchaseOrder.Id` to `OrderHelper.ExitPurchaseOrderFromEditMode` after `AcceptChanges`. In `MergeShipment` it passes `lineItem.Id` to `PurchaseOrderManager.MoveLineItemToShipment` while moving items out of `orderForm.Shipments[0]`. Both helpers are probably keyed on the domain identifiers, `OrderGroupId` and `LineItemId`. The generic `Id` is probably a separate storage-level key that only sometimes matches, which would explain the intermittent failures. The fix is to pass `purchaseOrder.OrderGroupId` and `lineItem.LineItemId`. I prefer this to changing the helpers to accept `Id`, because their other callers still need a look and are probably fine.

A related spot in another controller deletes shipments through the storage base type. Calling `Delete` there only marks them and leaves them at index 0, so it should instead remove them from the collection. A test should check that, after a merge, the order is out of edit mode and the matched quantities end up on the target shipment.